In the WavPlayer design-editing code, two spots compare booleans in a roundabout way. One is the font-bold check written as `== true`. The other is the tab control's right-to-left layout, set through a ternary that returns true or false. Both should use the plain boolean expression so the code reads cleanly and stops triggering style warnings. Behaviour must not change.

When a control's font is changed, the code builds a string such as "Arial,9.75" and appends ",Bold" if `fNewFont.Bold == true`. Comparing a bool to true adds nothing. When right-to-left is changed on a TabControl, `RightToLeftLayout` is set from `(NewRightToLeft == RightToLeft.Yes) ? true : false`. The comparison already produces the bool, so the ternary is redundant. Neither form is a bug. Both are noise that analyzers flag, and they make readers wonder whether something subtler is going on.

I'll test `fNewFont.Bold` directly and assign the comparison result straight to `RightToLeftLayout`. Both are plain bools, not nullable, so nothing changes. This includes the font string written through `IniFile.WriteString`, and inherited or No values of `NewRightToLeft` still give false. No other code depends on this. A test that checks the stored font string (with and without ",Bold") and the tab layout flag for Yes and No should still pass unchanged.